Splitting a Brep face with this code can leave the result inconsistent. Rebuilt loops come back with the wrong sense, so orientation flips. An edge shared by both pieces is flagged on the parent's edge list but not on the list the split builds. A vertex whose parent array is null throws. Split results should keep loop orientation, carry edge status, and not crash.

When a shared edge is found, the split marks parent.Edges[onEdgeIndex] as OnBothEdges. The brepEdges collection the split is building is left untouched, so whatever reads brepEdges later sees a stale status. When a vertex cannot swap startPoint for endPoint through ReplaceParent, we grow vertex.Parents with Array.Resize and parents.Length + 1. That dereference throws if Parents is null, and a vertex may never have had parents assigned. At the end, each loop is rebuilt with new Loop(segments.ToArray()), and the existing Loops[i].Sense is dropped. An inner or reversed loop probably falls back to the constructor's default sense.

The fix is to set the flag on brepEdges[onEdgeIndex] as well. I size the resize from parents?.Length ?? 0, because Array.Resize allocates a new array when given a null ref, and this avoids a separate allocation branch. I pass Loops[i].Sense into the rebuilt loop. The same three patterns appear in sibling split routines, so those need the same fix. Tests should cover three cases: a split across a reversed or hole loop keeps its Sense; a vertex with null Parents gains exactly one parent; and an edge shared by both pieces reports OnBothEdges in the resulting edge list.